Wall openings around pipes get wrong inner-face radii when the cylindrical faces are not aligned with the X axis. The code reads only one coordinate of the radius vector, so for faces with other orientations it gets a wrong or zero value, which breaks face ordering and the stored InnerFaceRadius. The radius should be correct for any orientation.

Right now the opening detection takes a cylindrical face's radius as get_Radius(0).X. get_Radius returns a vector, and its X component equals the radius only when that vector happens to point along X. For a pipe running at any other angle through the wall, X is smaller than the real radius, zero, or even negative. That same value then feeds two things: the comparison that picks which of the two outer faces is the smaller inner one, and OpeningData.InnerFaceRadius in both the fully-intersecting branch and the extended branch. So the ordering can flip and the stored radius can be wrong.

The fix is to use the vector's length, GetLength(), in all four places, so the value is always a positive magnitude no matter the orientation. I am not switching to the absolute value of one component, because that still fails for diagonal vectors. A test should cover a pipe placed off-axis, for example along Y or on a diagonal, and check that the correct face is stored as First and that InnerFaceRadius matches the real radius. I should also look for other callers that read get_Radius(...).X.